Several places in the booking-sheet order code cast an order, or a filter builder, to a specific interface or base type just to steer which overload of `ReloadBudgetTotals`, `GetBudgets` or `LoadItems` runs. Each cast needs a comment to explain it. These calls should read plainly while keeping exactly the same behaviour, so the code is easier to follow and less fragile when it changes.

When the confirmed-suggested save paths finish the transaction, they call `ReloadBudgetTotals` with the order cast to `IConfirmedSuggestedBookingSheetOrder`. The comment says the cast picks the overload that walks the confirmed-suggested products. The validation code does the same thing with `GetBudgets`. The collection's `LoadItems` casts to `BusinessObjectCollectionFilterBuilder` before calling `base.LoadItems`, and its comment says this avoids recursion. I want to drop all these casts and their comments, and let the calls bind naturally.

This only works if binding without the cast still reaches the same method, so I need to check each declared variable type against the current overload set. The confirmed-suggested overload must stay the best match, with no broader suggested-order overload winning or becoming ambiguous. For `LoadItems`, the call goes through `base.`, so it can't come back into the override. Still, I should confirm which base overload the builder's declared type selects. Tests should pin two things down. First, budget totals after both save paths, and the budget validation, must reflect the confirmed-suggested products. Second, loading items must apply the customer, user and sales-team filter and must not recurse.